On the arrears (qiankuan) list screen, every search or page load adds another completion handler to the web-service client. One request then gets processed several times. Clicking the page arrows with no selection in the page dropdown also crashes. Each response should be handled once, and the arrows should not throw.

The load method subscribes mym_get_qiankuanlistCompleted to mym.get_qiankuanlistCompleted with += every time before calling get_qiankuanlistAsync. It never unsubscribes. After N loads, one completed call fires the handler N times, which probably repeats or garbles the grid and paging work. I unsubscribe with -= right before the +=. Removing a handler that isn't attached is a no-op, so the first load is fine. Steady state is then exactly one subscription. That is simpler than tracking a "subscribed once" flag or moving the subscription into the constructor. It also matches what I'm doing in the sibling sale-list forms, which have the same pattern.

In index_pageright_Click and index_pageleft_Click, index_page.SelectedValue.ToString() throws when SelectedValue is null. Convert.ToString returns an empty string instead, and CStatic.GetInt probably maps that to 0. The left click then hits its i < 1 guard. A test should check that repeated searches invoke the handler once per response, and that the arrows don't throw with no selection.